When a rotator filters news by events, the chosen event mode ("all", "past only", "limited to N days") is not saved correctly. The save compares the radio list against "1"/"2"/"3", but the list and the load use "0"/"1"/"2". As a result, choices are mis-stored or dropped. The save should record exactly what the user picked.

Right now, when cbFilterByEvents is checked, the save maps rblLimitBackEvents this way: "1" sets AllEvents, "2" sets PastEvents, and "3" parses tbxPastEventLimit into LimitEventsByDays. The load selects "0", "1" and "2", and the enable handler in the other file is being moved to "2" for the day limit. So the save is off by one. Picking "all" stores nothing, picking "past" is saved as all events, and picking "limited" is saved as past events and never stores the day count. I am changing the save's comparisons to "0", "1" and "2" rather than renumbering the list, because the load already uses those values and stored settings should keep their meaning.

Other values, or events unchecked, should still leave all three flags false or 0, and at most one flag should be set. A test should round-trip each option through save and load. It should also check that "2" stores the parsed day limit, and that a non-numeric limit leaves the result at 0 through TryParse.